The daily counters' reset on a new day is tested by pushing the clock forward on a running manager. A player actually meets a new day at start, with yesterday's counts saved. That start path should carry this coverage, leaving one test rather than two overlapping ones.

Right now ADailyCounterStartsAgainOnANewDay boots, calls CanShowDailyTasks, and adds 2 to DailyPlayTimes. It also sets Data.GamePlayCountsCurDay to 2. It then calls SetCurrentTime with a timestamp one day ahead and expects both counters at 0 and GameDay at 2. This largely repeats what YesterdaysTaskCountsStartAgainAtStart already does. That test seeds PlayerPrefs with a last date 24 hours back and play times of 2 before Boot. The only extra thing the clock-jump test checks is the per-day game count and the day number, and it reaches them through a direct time setter rather than saved state.

So I will drop this test and fold its checks into the start-time test, renaming that test to say it covers a new game day. I will also seed UNITY_CNB_CUR_DAY_PLAY_GAMES to 2 before Boot. The test then must pin down that GamePlayCountsCurDay comes back as 0, that GameDay reads 2 after the one-day gap, that the progress reads 0/5, and that there are no player errors.